Winning a hard level on the second try should raise the global difficulty offset by one, just as a first-try win does. Today only a first-try win counts, so players who clear a hard level on their second attempt never push later new levels to start harder.

The comment above the check says a hard level won on the first or second try raises eGlobalDifftOffset by one, capped at 10. The condition requires levelInfo.tryTimesTag to be at least PersistentConfigData.HardLevelLeastTryTimes and tryTime to be under 2. If tryTime counts attempts starting from 1, that only matches the first try, so the code does less than the comment promises. The comment is the intended rule, so I'll change the comparison to tryTime <= 2 rather than rewrite the comment. Because this all hinges on tryTime starting at 1, I still need to check where it is incremented to confirm that.

The cap stays the same. An offset of 9 goes to 10, and an offset already at 10 remains 10. The hard-level gate on tryTimesTag is unchanged. A test should show that wins on try 1 and try 2 of a hard level each add one. A win on try 3 should leave the offset alone, and so should a win on a level below the hard threshold. It should also confirm the value never goes past 10.